When I save the terminal settings and the reader is not set to Mifare, the app asks "Voulez-vous vraiement quitter sans que le lecteur soit paramétré en Mifare ?". Answering No should keep me in the window so I can fix the reader. Instead the window is already closed, or it stays greyed out with the progress message still showing. I want No to leave the settings window open, usable and with the message cleared, and closing to happen only when I choose to leave. Error logs in this window should also record the exception itself, not just the text.

The save handler creates or updates the terminal, refreshes its room and information, then reloads settings with `MiseAJourGlobal` and `RecharcheConfig`. It calls `Close()` right at the end of that reload `try`, before the Mifare check runs. So the question comes up for a window that is already closing, and answering No does nothing useful. On top of that, the window is probably disabled and `labelMessage` set to a progress text earlier in the handler, and the early `return` on No never undoes either. Even without the premature close, the user would be stuck with a dead window.

I'll take `Close()` out of the reload block so closing no longer happens before the user's answer. On the No branch, before returning, I'll set `IsEnabled` back to true and clear `labelMessage.Content`. The existing comment says reader and printer are saved whenever the user chooses to leave, so I still need to check that a `Close()` really runs after that save on the leave path. If it doesn't, I have to add one there, or the window would never close. I'm not moving the check earlier, because the reader and printer values must still be saved after it, once the user chooses to leave.

While I'm in here, the `_log.Error` calls pass the message first and the exception second. The logger the project uses probably expects the exception as the first argument. With this order the exception may be treated as a format argument and its stack trace lost. I'll swap every call here, including the two in `ReloadParamsWork`. A test should check that answering No leaves the window open, enabled and with an empty message. It should check that answering Yes, or having a Mifare reader, saves and closes. It should also check that a forced failure logs the exception object.